Several test classes in the TaskForce test suite each carry their own private copy of the same two helpers. One steps the screen manager through a number of fixed 0.1-second frames, updating and drawing each time. The other hands a screen a single player-one key press. The copies are identical, so any fix or tweak has to be made in every file, and new tests have to copy them again. The tests should share one definition. It should also be possible to step frames of a length other than 0.1 seconds.

In this file, and in at least three other test classes, there is a private `Frames(int count)` that loops, builds a `GameTime` with `TimeSpan.Zero` and a 0.1-second elapsed time, and calls `game.ScreenManager.Update` then `Draw`. There is also a static `Press(GameScreen, Keys)` that builds an `InputState` with `CurrentKeyboardStates[0]` set to the key and calls `HandleInput`. The cause is plain copy-and-paste. The other differences are a stray blank line in one file and one class that has no `Press` copy.

Every test class already holds the shared fixture as `game` and reaches `game.ScreenManager` through it. The fixture is therefore the natural home, and I'm moving both helpers onto it. I'm not making a separate static utility class. `Frames` needs the fixture's `ScreenManager` anyway, and an instance method lets callers write `game.Frames(6)`. `Press` needs no state, so it stays static and is called as `GameFixture.Press(...)`. The fixture file will need `using` directives for `Microsoft.Xna.Framework` and `Microsoft.Xna.Framework.Input` so it can see `GameTime`, `Keys` and `KeyboardState`.

I'm giving `Frames` an optional `seconds` parameter that defaults to 0.1. Existing calls keep exactly their old timing, and a test that needs longer frames can ask for them. The doc comment should say that it must be called on the game's thread, as the existing tests do inside `game.Run`. It should also note that `Draw` moves the camera, which the players' walkable area follows. Every call site in this file changes: `Frames` becomes `game.Frames` and `Press` becomes `GameFixture.Press`, and the same goes for the other test classes. No behaviour is meant to change, so the existing assertions on screen states, menu picks and perk points are the check that the move is faithful.